The loader that reads the catalog-key-to-node mapping names its two counts vaguely. `counter` holds the number of key lines and `intent` holds the number of node IDs on each line, and neither name says which is which. Rename them so the parser reads clearly for future maintenance. The parsing and validation behaviour must not change.

The method reads a header line, splits it on ':', and parses the second field into `counter`, which is the number of key lines to follow. It rejects values outside 0..63. For each key line it parses the second field into `intent`, which is how many node IDs that line carries. It again checks 0..63 and checks that the line has at least `intent + 2` fields. Then it parses each node ID into `dwNodeID` and builds a `CatalogKeyToNodeId`. The only problem is naming. `intent` in particular looks like it means something else, and the comments talk about "line count" and "per-key count" that the names don't reflect.

I'll rename `counter` to `iKeyCount` and `intent` to `iNodeCount`. The `i` prefix matches the Hungarian style already used in `dwNodeID`. These are locals only, so nothing outside the method needs to change. Every comparison stays exactly as it is: the 0..63 bounds, the `+ 2` field check, and the EndOfStream guard. A test should confirm the same inputs are still accepted or rejected, for example that "K:2:3" still returns false.